The tracker tests step the engine in a tight loop, only a few milliseconds apart. That is much faster than frames arrive on a real device, so timing-dependent behaviour under test does not match what users see. The test helper should pace frames closer to a real device frame rate.

Right now `Until` calls `Engine.Step()` and then sleeps 5 ms between frames. It keeps going until `done()` returns true or the stopwatch passes the given seconds. `Pump` uses it for half a second. At 5 ms the engine runs far more frames per second than any device does. So logic that counts frames, or that expects real time to pass between steps, gets exercised under unrealistic conditions. That probably explains tracker tests that pass or fail for reasons that have nothing to do with real use.

I'll raise the sleep to 20 ms. That lands near a typical device frame rate, and it leaves the loop structure, the timeout and the `done` check as they are. I could drive a simulated clock instead, but this is the smallest change that matches reality. Since the wall-clock budget stays fixed, each window now runs fewer frames. `Pump` still waits 0.5 s. I should check that no test depends on a minimum frame count within its timeout.